The admin console can only load the application list for the start-up camera. When several cameras are managed, there is no way to load another camera's applications by its MAC address. This should be possible, with the existing no-argument behaviour kept for the start-up camera. The application-data helpers should keep building the same per-preference data while the rest of the console changes around them.

The rest of the console is being extended to pick a camera by MAC address. The list fetch now takes an optional mac and passes it to HttpHelper.GetApplicationInfo, with a null value meaning the start-up camera. In this data class, InitApplicationData and InitCameraPercentData build a Dictionary keyed by preference name. They refer to the value type as plain ExpandViewModel.AppJsonData, both in their signatures and when creating entries, including the AddOrUpdate call that stores percent records with prefType "Integer". Once the wider work adds or brings in another ExpandViewModel name, the short name here will probably become ambiguous or resolve to the wrong symbol. That needs a check when building.

Rather than adding a using alias, or rearranging usings at the top of the file, I'll write Expansion.ExpandViewModel.AppJsonData at each use. From inside Lorvolin.Bus.AdminConsole.ValraTra.Data, that resolves through the enclosing ValraTra namespace to the Expansion type. It also makes clear which view model is meant. The change is only in naming, so the parsing, the "200" starting status and the replace-on-match behaviour of AddOrUpdate stay as they are. Every caller that declares the out or ref dictionary has to name the same type, so those callers still need a look. A test should confirm that the project builds and that both methods still fill the dictionary with the same entries as before.